The scene dump that prints each GameObject's components does wasteful reflection. It reads every public field's value twice, and for Text components it builds a field list that is then thrown away. Each value should be read once, and Text should skip reflection entirely, with the printed output unchanged.

Today, for each component, the dump reflects over its public fields. It calls GetValue once in the filter that drops UnityEngine.Object values and again when formatting name=value. Only after that does it check for Text and overwrite the string with the quoted text. So Text components pay for a reflection pass whose result is discarded, and every other component reads each field twice. I will make the Text case the first branch of a conditional so reflection runs only for other components. I will also pair each field's name with its value in a single projection, filter on that value, and format from it. Capturing the value once is clearer than adding a cache. A named tuple element needs C# 7 value tuples, so the build setup probably deserves a look.

Behaviour has to stay identical. Null values are still not UnityEngine.Object, so they are still printed. Components with no remaining fields still print nothing because of the length check. Text still shows only its quoted text. A test should dump a small scene and compare it with the current output. It should cover a Text component, a component with a field referencing another Unity object, which must be omitted, and one with a null field. While here, the VaultScene box setup gets the same single-lookup treatment: it keeps the BoxScript returned by AddComponent instead of calling GetComponent again.